The OFDMA map file collection does not compile. Its integer indexer returns `this.Item(index)` directly, but that call does not yield an `OfdmaMapFile`. The class also has no real definitions for lookup by name, creation by name or clear-all, and `NewMapFile()` already relies on one of those. The collection should build and expose its full API surface.

The indexer returns `this.Item(index)` as if it already gives an `Instrument.OfdmaMapFile`. It probably returns a base or `object` type, so the getter needs an explicit cast. The parameterless `NewMapFile()` forwards to `NewMapFile("")`, but the class has no body for the string overload, and lookup by name and clearing the collection are missing too.

I'm adding a cast in the indexer, plus public virtual `Item(string)`, `NewMapFile(string)` and `RemoveAll()`. Each of these throws `NotImplementedException` for now, so the public surface exists and derived types can override it. I'm not guessing at behaviour. The sibling collections (limit tests, limit lines, frames, zones, bursts) get the same treatment, so the pattern stays consistent.

Tests should check that the class compiles and that the indexer's cast works for a real map file. They should also pin down that the new members throw until they are overridden, and that `NewMapFile()` forwards to the string overload with an empty name.